ProtocolUpdate has two problems. First, if the tool sits in a folder whose path contains a space, protoc gets broken arguments and cannot generate the Lua or C++ files. Second, when protoc fails, for example on a missing import, the tool still records the file's checksum. The next run then treats the file as up to date and never tries it again. Paths with spaces should work, and a failed file should be retried on the next run.

Right now processInfo.Arguments is built by plain string concatenation: --proto_path=curDir, --lua_out or --cpp_out, the plugin path and the file name are joined with spaces. The plugin path is already wrapped in quotes, but curDir, the output directory, the import directory curDir1 and the file argument are not. A directory such as "my work" therefore splits into several tokens and protoc misreads them. After Process.Start and WaitForExit, nothing looks at the result, so the entry under strKey in checkcode stays set even when protoc failed.

I'll put quotes around every path value in all three branches: the Lua branch, the plain C++ branch and the C++ branch with --import. I'll keep the flag=value form and quote only the value, the same way the plugin argument already does it. After WaitForExit I'll check process.ExitCode, and if it is not zero I'll remove strKey from checkcode. That way the file counts as changed on the next run, and I don't have to restructure where checksums get written. This relies on checkcode being saved later in the method, which probably happens after the loop. One edge case is a path that ends with a backslash, because that would escape the closing quote. Combined paths from Path.Combine and GetFileName shouldn't end that way, but it's worth keeping in mind.

The test setup should use a work directory whose name has a space. In the import test, the first run without --import should report that "common.Pos" is not defined. A second run with --import must then still regenerate move.pb.h, which shows that the failed run did not record the checksum.